The Office add-ins (Excel, Word, Outlook) no longer build against the domain's document-sender enum, whose members are now plain application names. Every place an add-in hands saved files over as docs must tag them with the matching sender so documents are still attributed to the right application.

In the Excel export path, the code saves copies of the workbooks, then calls OfficePropsView.GetDocsFromSavedOfficePaths with Enum_Document_Sender.ExcelAddin, fully qualified through MeltaRex.Domain.ComFileIn.ComDocumentIn. If ComDocumentIn is now a type that holds the enum, that qualified path probably still resolves, so here only the member name needs to change, to Excel. Word and Outlook currently import ComDocumentIn as a namespace and use WordAddinExportToApp and MeltaRexanizerOutlook. They need a static import plus Word and Outlook. I would rather not keep the old names as aliases in the enum: that leaves two spellings for one sender. While I'm in these files, I'll drop the usings that have gone unused.

One point still needs a look. If the sender is stored or compared anywhere by its name instead of its value, the renames could change what is recorded. A test should check that each add-in passes its own sender. It should also check that the Excel flow still closes workbooks under IsOfficeAddinsMoveDocuments only after the copies are saved and turned into docs.